The spell-casting code in CastSpell no longer matches the signatures of the methods it calls. Those signatures are being revised: the armor-piercing parameter of the damage calculation, the spell lookup with its sanity check, and the flag on CastSnapshotSpell that controls whether the cast is synced online. CastSpell must be updated so the project builds again, and spell hits and chained casts must behave as they do today.

CastSpell calls the damage calculation in two places, passing the armor-piercing value as a named argument spelled ArmorPiercing. One call passes CastSpellArgs.SnapShotData.ArmorPiercing and the other passes 0. That parameter is being renamed to camelCase armorPiercing, so both named arguments must follow it. The chained-spell path has the same problem. It calls GetSpellAndSanityCheck with only the spell id, but that method is gaining a second parameter. It also passes cast: true to CastSnapshotSpell, and that flag is being renamed to sendOnlineSync. The new name says more plainly what the flag does.

For the new lookup parameter I pass null. My understanding is that null keeps the current lookup behaviour, but I still need to confirm that inside GetSpellAndSanityCheck. I keep named arguments at these call sites instead of switching to positional ones, because a future reorder then still binds by name and a rename fails the build rather than binding values silently. The SpellChains tuple elements are also getting names, which makes chain.Args read clearly. A test should confirm that a chained spell is still looked up and cast with online sync turned on. It should also confirm that armor piercing still comes from the snapshot on the first hit path and stays zero on the second.